The title-screen logo does not follow a language switch. Its sprite stays on whatever was set when the scene was built, so its aspect ratio does not change either. After the player changes language and returns to the title, the logo should show that language's artwork and proportions.

Right now the Logo sprite is built with the fixed sprite name "logo" from SplashScene.TextAtlas. It gets a LocalizeAspect component but nothing that swaps the sprite when the language changes. The test expects an aspect ratio of 3 under Russian and 2 after switching to English and going back through SettingsBack. With a sprite fixed at build time that cannot hold, because only the aspect part reacts to language. The fix is to build the sprite with no name and attach a UILocalize with key "logo". The localization system then picks the sprite per language. LocalizeAspect stays on the same object and should adjust to the newly set sprite.

One thing still needs a look: whether UILocalize actually sets a UISprite's spriteName from the key. I also need to check that it runs before LocalizeAspect reads the sprite, both at startup and on a language change. Otherwise the aspect would lag one language behind. The test pins both states: 3 under Russian, and 2 after switching to English and returning to the title.